Converting connectors with the ribbon's convert button fails when two or more selected connector tables belong to the same library part. The conversion aborts instead of finishing, so users have to convert such connectors one at a time, or cannot convert them at all. The conversion should accept any selection of connectors, including several of one library part, and produce a converted connector for each selected one.

Today Connector.Infos is a Dictionary keyed by library id, and the gathering loop calls conn.Infos.Add(connEnty.LibraryId, fig) for each selected figure. The existing comment already admits it: Add throws as soon as a second figure shares a LibraryId, so selecting two tables of part CN-82 kills the command. I turn Infos into a list of library-id/figure pairs so each selected connector keeps its own entry. The other option the code suggests, keying by figure UniqueName, would break the places that read the key as a library id. With a list, the symbol lookup through GetMainSymbolFcMapByLibraryIds must stop using Infos.Keys. I pass the distinct keys so the same id is not queried twice. The foreach over conn.Infos still works with the pairs, but other uses of Infos as a dictionary elsewhere still need a check.

There is a second, quieter problem. Cavities are matched to symbol pin texts by Find on symbolTextFigs, which returns the shared text figure. Once two connectors of one part are converted together, both would grab the same pin text object and end up under two different cavity schematics. So I take a Copy() of the matched text, keeping the null check, so an unmatched cavity is still skipped with its contacts. A test should build two connector tables with the same LibraryId, select both, and assert that ConvertConnectorCommand.Run returns true.